The menu scene currently has no tests for two behaviours. One is that menu music moves on to a different song once the current one finishes, instead of stopping or repeating. The other is that pack selection lets the player step forward to a second pack, step back again, and open that pack to see its own songs. Both behaviours need tests so they do not break unnoticed.

The menu tests build the scene through LoadMenu and drive it with Click and Text, but the example setup gives the pack selector only one pack, m.pack. With one pack, NextPack and PreviousPack cannot be tested in any meaningful way. So the builder needs a second pack with its own songs ("Reprise", "Encore"). Each song needs its own AudioClip, copied from the sample's data. I'll replace the tutorial's field-by-field copy with a shared SongCopy helper built on Instantiate. Distinct clips matter: if every song reused the same clip, a test asserting the music moved on could not tell songs apart.

For the music test, I'll read the current clip, run EngineLoop for first.length + 1 seconds, and assert three things. The source clip is no longer the same object. It matches playlist.currentSong.clip. It is still playing. That last check catches the playlist stopping at the end of a song.

For packs, I'll go from title to Play, press NextPack and expect "Second Pack", press PreviousPack and expect "Main Pack", then move forward and open the current pack. Song selection should then show "Reprise" as the title. That pins down that the selected pack's songs are the ones shown, not the main pack's.